Our control chart functions disagree on what the Confidence argument means. The variables charts treat it as two-sided coverage, so 0.997 gives limits at about ±2.968 sigma. The attribute charts (P, NP, U, C) and both EWMA chart overloads pass Confidence straight to the inverse normal CDF instead. The same 0.997 then gives a one-sided quantile of about 2.748, and the limits come out too narrow. As a result, charts built with the same confidence are not comparable. Every chart should read Confidence as two-sided coverage, and the tests should expect the resulting limits.

In this file, each attribute chart gets its multiplier as TempZ = NormalCDFInv(Confidence, 0, 1). That covers QCPChart, QCNPChart and QCUChart, each with a fixed-size and a per-sample-size overload, plus QCCChart. Both EWMAChart overloads do the same through Z, in the branch where Cols > 1. The limit formulas then use that z as the half-width multiplier around CL. In QCPChart, for example, that is roughly p-bar ± z·sqrt(p-bar(1−p-bar)/n). Because the limits sit symmetrically above and below the centre line, Confidence is really describing the probability mass between them. The cumulative probability at the upper limit has to be 0.5 + 0.5·Confidence. Passing Confidence itself puts only (1 − Confidence) in the upper tail and about twice that outside the band, so the charts flag too many points.

The fix is to make the argument to NormalCDFInv equal to 0.5 + 0.5·Confidence at every one of these call sites. The test comment says the variables charts already use that form. Matching it keeps the public meaning of Confidence identical across the charts, and the 0.997 defaults keep their usual "three-sigma-ish" sense. One alternative would be to leave the code alone and tell callers to pass 0.9985 for attribute charts. That pushes an inconsistency onto every caller, so I reject it. Factoring the conversion into a shared helper could come later, but for now I keep it inline so each site reads like the variables charts. The expression is computed in double because 0.5 is a double literal, so it needs an explicit (float) cast to match the float parameter.

Only the quantile changes. The centre lines, the sigma estimates, the Expected bias correction in the EWMA path and the sqrt(r / ((2 − r)·Cols)) steady-state factor all stay as they are. The CL values in the tests, such as 0.055, 5.5 and 9.9175, should therefore not move. Only UCL and LCL should widen, by a ratio of about 2.96773793 / 2.74778139.

On edge cases, the mapping pulls the argument into [0.5, 1] for Confidence in [0, 1]. A Confidence of 0 now gives z = 0, which collapses the limits onto CL; before, it gave a large negative quantile. A Confidence of 1 still asks for the quantile at 1, and how NormalCDFInv handles that still needs a look. Values near 1 also lose some resolution, because the sum is rounded to float before the inverse. The limits are not clipped at zero, as the P chart test comment notes, so wider limits will push more lower limits below zero. For example, the fourth per-sample LCL in the pooled P chart changes sign. That is expected behaviour and not something to correct here.

Beyond this file, the time-series tests encode the old one-sided numbers for the attribute and EWMA charts, and they need new expected values. Their header comment needs rewriting too, because it currently says the attribute and EWMA charts use NormalCDFInv(0.997). Any documentation that describes Confidence for these charts should be checked so that it says "two-sided".

The tests should pin down that, at 0.997, the P, NP, U and C limits and both EWMA forms equal CL ± 2.96773793 times the existing standard-error term. This covers the fixed and per-sample-size overloads, and for EWMA both the scalar steady-state limit and the per-point vector. For the vector form, the test should check that lclv mirrors uclv about CL. The test should also confirm that CL and the plotted DrawVec values are unchanged.